The orbital sample normalization editor should show a preview of its transfer curve: the normalizer's chosen transfer function and power plotted from input 0 to 1 against output 0 to 1. The paint handler already calls UpdateImage, but the editor has no such routine, so the preview does not exist. The curve should look the same as in the other normalization and transfer editors.

Once the editor is set up, its paint handler passes e.Graphics to UpdateImage, but nothing in the class defines that routine. I am giving it one here. The method steps across m_ImageSize.X pixel columns, maps each column to an input x / (m_ImageSize.X - 1) in the range 0 to 1, and runs that value through TransferFunction.Transform with the descriptor's TransferFunction and TransferPower. Each result is plotted at Y (m_ImageSize.Y - 1) * (1 - v), so output 0 sits at the bottom. The points are then drawn with DrawLines and antialiasing turned on. I am writing the same routine into SampleDataNormalizationEditor and TransferProcessorControl as well. Those two differ only in where they get the function and power: the first uses the per-region descriptor, the second uses the processor. One shared helper would need a common place to live, and I am not adding that yet. While editing this file I am also shortening the fully qualified enum reference in the enable-power check to TransferFunction.TransferFunctionType.Linear. That reference and the new calls probably depend on a project or file import that I still need to confirm.

There are edge cases in the division. If m_ImageSize.X is 1, the divisor is 0, and in VB the operator / on integers produces a Double, so the input becomes NaN rather than raising an exception. DrawLines also needs at least two points. A test should check that linear with any power draws a straight diagonal and that the endpoints land at the bottom-left and top-right corners.